Several front-end pages each run parameterised SQL on their own. Some build a SqlDataAdapter inline, some use DataSqlHelper, and one member page keeps a private copy of a small query helper. I want these pages to share one way of running a parameterised query against the MSqlDSN connection, so they stop drifting apart.

This member page has a private Query(sql, params object[] values). It builds a SqlDataAdapter from AppSettings "MSqlDSN", binds each value as @p0, @p1 and so on, and fills a DataTable. The base page class builds a similar adapter inline for the user/company lookup. The job and sell pages go through DataSqlHelper with named parameters and a DataSet. I'm moving the helper into the base class as a protected Query and calling it everywhere. I'm not keeping DataSqlHelper because its command/adapter/dispose sequence is longer to write on each page. Once the helper lives in the base, the copy on this page is redundant, and System.Data.SqlClient can come out here.

This page probably derives from that base class, and I still need to confirm that, or the existing Query calls here will not compile. Any SQL passed in has to use @pN names in the same order as the values. On the job page, a missing PersonId now leaves an empty DataTable and no longer an empty DataSet, so the Rows.Count check replaces the Tables.Count check. Tests should cover the job and sell pages with valid and invalid ids, plus the member page's class and ware lookups.